The HUD mediator has several places that fetch a widget as a Transform and then call `.transform` on it again before reading its position or looking up a child. That second hop does nothing useful, clutters the code and adds a needless property lookup each call. Please clean these up so the code reads plainly, while the positions and flash state it returns stay exactly the same.

In HudUIMediator, `m_ui.GetWidget<Transform>(name)` already returns a Transform. GetCoinIconWorldPosition, GetRPIconWorldPosition and GetMenuWorldPosition still chain `.transform.position` onto that result. flashLeaderboardBtn and the rank-refresh code that sets isHospitalFlash do the same with `.transform.FindChild("flash")`. On a Transform, `.transform` just returns the same object, so the extra access is redundant. It probably comes from a time when these lookups asked for a different component type. The fix is to drop `.transform` and call `position` or `FindChild` on the returned Transform directly.

Behaviour stays identical. It is the same object, so the same world position comes back and the same "flash" child is found. Null handling does not change either: if a widget is missing, the old code failed on `.transform` and the new code fails on the next member access, so both throw. I could instead switch to GetWidget<GameObject> or cache the Transforms, but that changes more than this cleanup needs. I am leaving FindChild as it is, although newer Unity prefers Find. A quick check that the coin, life-tree and menu icon positions still match, and that the leaderboard flash still toggles, is enough. There are no other call sites in this file to touch.